The item data type now exposes IsOne, DisplayName and Value as methods rather than properties, but this item tooltip and action code still reads them as properties, so it no longer compiles. Every place here that reads those members needs to follow the new form. The code should behave exactly as before: the auction subtitle and open state, the category comparison checks, the use-limit and property text that must appear exactly once, the shortcut dialog labels, the per-kind button labels, and the sell button all depend on these values.

This code reads three members of the item data as properties. IsOne controls several things. In the auction and CharEquipInfo cases it decides whether IsOpen comes from the ItemCategory's IsZero(). In the two comparison routines it decides whether there is a category to look up through FindPlan. When the command is checked it gates the category lookup, and it picks the confirm and cancel labels for the auction shortcut dialog. DisplayName becomes the auction subtitle for items that are not IsOne. Value is read as a byte in four places: AppendUsage and AppendLimits use it to split the property text from the use-limit text, a switch uses it to choose button labels, and the sell button is offered only when it is not 2.

The build breaks because the item data type now exposes these as methods. The same objects are already used through calls elsewhere in this file, such as Source(), IsZero() and GetItemId(), so call syntax is consistent with how the rest of the type is reached. I could put property wrappers back on the data type so this file compiles untouched. That would leave two ways to read the same value, and other callers would probably drift between them. Turning each read here into a call is mechanical and keeps one accessor form across the codebase.

The behaviour has to stay exactly the same, so I am not touching any of the logic around these reads. The `data as ItemCategory` casts stay, and so do the null checks before IsZero(). The `null == tm || !tm.IsOne()` short-circuit still guards against a null item before the call. The AppendUsage and AppendLimits pair are the sensitive spot. Value 1 items get their properties in AppendUsage and the use-limit text in AppendLimits. Every other item gets the use-limit text in AppendUsage. Both methods must read the same Value() so that the use-limit text appears exactly once.

Value() must still return a byte. If it did, the comparisons against (byte)1 and (byte)2 and the (byte)4 case in the switch compile and behave as before. If it returned a wider type, the comparisons would still work, but the switch cases and the `byte tmByte` assignments would need a look. I need to confirm that return type. In the shortcut dialog IsOne() is now called twice in a row. I assume it is a cheap, pure read; if it is not, I can cache it in a local. The `data` variable in the switch must be typed so that IsOne() and DisplayName() resolve on it, which I still need to verify.

Other callers of these members elsewhere in the project probably need the same conversion. I will search for remaining property-style reads of IsOne, DisplayName and Value on item data rather than count on the compiler finding them one file at a time.

A test should pin down the observable results. For an auction item that is not IsOne, the subtitle equals its display name. For an IsOne item with a category, IsOpen mirrors IsZero(). For a Value 1 item, the tooltip shows properties and then the use-limit text exactly once, and other values also show the use-limit text once. No sell button appears for Value 2, while the link button is always present. The shortcut labels differ between IsOne and other items. An item with no category returns false from the comparison checks.